Receipt tenders do not record which employee handled them. The ReceiptTender entity in the Model namespace exposes the tender's date/time, company code and offline card type, but there is no way to read or write an employee reference on a tender row. We need every tender to be able to carry a nullable employee identifier of type long, so that payments can be attributed to staff. This matches the employee tracking being added to receiving and stock-request headers. Existing tenders without an employee must keep loading and saving.

ReceiptTender is an IdeaBlade persistence entity. Each column follows one pattern: a hidden DataColumn accessor that reads from TypedTable, a virtual typed property that runs GetInterceptor and SetInterceptor and falls back to private Get…Impl and Set…Impl methods calling GetColumnValue and SetColumnValue, and a static EntityColumn descriptor. The class ends with OfflineCardType, and nothing refers to an employee. The need comes from the schema: the tender table is getting an EmployeeId column, and the entity has to expose it the way it exposes its other columns.

I'll add EmployeeIdColumn, an EmployeeId property of type Nullable<long> marked DBDataType(typeof(long)), and the matching Impl pair. The descriptor is EmployeeIdEntityColumn, registered as nullable, not detail-only, cloneable and ReadWrite. I'm mirroring the existing CompanyCode accessor exactly rather than writing a plain property. A plain property would skip the interceptor hooks, and it would not appear in the EntityColumn list that queries and the designer depend on. The other entities getting EmployeeId use this same shape, so the generated code stays consistent.

The main edge case is rows with no employee. GetColumnValue is called with the nullable flag true, so a DBNull should come back as null rather than throwing. The property getter returns the value directly and does not go through EntityColumn metadata, so it does not depend on EmployeeIdEntityColumn. EmployeeIdColumn does depend on TypedTable exposing an EmployeeIdColumn. That typed table, the dataset schema and the database column still need to be checked or updated, or the getter will fail. A test should load a tender with a null employee and get null back, then set a value, save, reload and get the same long. It should also confirm that EmployeeIdEntityColumn reports the name "EmployeeId", the type long and that it is nullable.